A fireball can hit more than one target before it is destroyed. Destruction waits until the end of the frame, so a fireball that overlaps several enemies or other colliders in the same frame can apply its effect to each of them. Each fireball should hit only once.

Today OnTriggerEnter2D checks only that the fireball is not tagged "Attack" and then handles the collision by tag, starting with "Enemy". A hit starts the DestroyFireball coroutine, which yields on WaitForEndOfFrame before destroying the object. Until then the collider is still active. Any further trigger entries in that frame, such as two enemies overlapping or an enemy plus a wall, go through the same branch again and can each apply damage or start the destruction a second time.

I'll add a private bool, hasHit, and set it at the very top of DestroyFireball, before the yield. The trigger guard then also requires !hasHit. This works only if every hit path reaches DestroyFireball synchronously, which I believe it does but should confirm. Disabling the collider would also work, but a flag is simpler and leaves the explosion timing untouched. A test should put two enemies inside the fireball in the same frame and assert that only one takes damage and that DestroyFireball starts once.